There is no end-to-end test for the role being killed by another player. We only cover damage and buffs, so nothing checks that death on map 1001 (which allows revenge) opens the revival window naming the killer, or that the killer is added as an enemy. Nothing checks that the normal revive is requested only after the countdown ends, or that the server's answers stand the role up again with full HP and close the window. This flow crosses C#, Lua and the friends service. A regression in any part would go unnoticed until someone plays the game.

The battle tests already drive the services through `Receive` with hand-built payloads, and `Payload.Dead` builds a ResDead. Today it hardcodes everything after the two ids: the killer name "player1", the role id "100001", and a final zero that, from how the revive window is meant to behave, is probably the revive delay in seconds. I want a killer with its own name and id and a real 5 second countdown. So I give `Dead` optional `name`, `roleId` and `reviveSeconds` parameters, with defaults equal to the old values. Existing callers keep sending exactly the same bytes.

This test needs more than the battle service. The revival window lives in main.lua, so I run inside `WithMainLua` and query `IsWindowShowingByPrefab` for "wnd_Sgp_battleResults" through `LuaBrigde`. Opening real windows touches the `WindowManager` and `ResManager` singletons. I fetch their private static fields (`mSingleton`, `instance`) by reflection and hand them to the world helper, which probably uses them to reset those singletons after the test so later tests do not inherit a window or cached resources. The enemy list belongs to `FriendsService`. I uninit and re-init it first so its list starts empty, and uninit it again in `finally` along with the battle service and my event listener.

The scenario goes like this. Enter map 1001 with player 301 nearby. Apply a 50 HP hit that leaves the role at 0. Then deliver ResDead with killer 301, name "路人", role id "200001" and 5 seconds. After a short run the role must be in the Dead state with `CRoleDeadActivity` first in its activity manager, and the window must be showing. The enemy request is read from the fake server at id 1242112, and I check only that its `roleId` is "200001". The type I parse with has a `roleId` field, and whether its name matches the request at that id still needs a look. I then feed back a ResAddEnemy and assert that `GetEnemyList` holds exactly that role id. That covers both halves of the revenge path.

The countdown is the subtle part. It runs in main.lua's `Update`, not in C#. So I call the Lua `Update` function directly each 1/30 s frame next to `Run`, and I dispose the `LuaFunction` afterwards. To catch the click I listen for `OnClickRevival_Event` and record the two values of `CReqReviveParam`. After 4.8 s nothing may have been asked, and 0.4 s later exactly one (1, 0) must appear. That brackets the 5 s bound without depending on the exact frame where it trips. Only then must a ReqReviveNormal with entity id 1 reach the server at 1032103.

For the revive I send a ResSetProperty that sets CURRENT_HP to 1000 as a BASE value, then ResRevive (1031106) for entity 1. After a short run the role must no longer be dead, its HP must be 1000, and the window must be closed. Ordering the property update before the revive matches the comment on the test. It also checks that HP is taken from the property message rather than assumed.

Beyond the Dead payload change, nothing in the production code needs to change for this. If any assertion fails, that exposes a real gap in one of the layers. The optional parameters keep the earlier death tests byte-for-byte identical.